Saving licences or the install flag for a product that has no store (its store has the empty GUID) still tries to write that store back to the farm. Such a product should keep nothing and save quietly, while the farm's installation times in the charts' store are still written.

Save writes Licenses into store.LicenseDetails and the installation times into timesStore, then always calls store.Update(). It calls timesStore.Update() only when timesStore is a different object. SaveInstallFlag sets store.InstallFlag and also always calls store.Update(). For a product without a store, store.Id is Guid.Empty, so Update has nothing real behind it. It probably fails, or leaves a stray object in the farm. That breaks callers such as the activation-mode request from central administration. I will guard each store.Update() on store.Id != Guid.Empty rather than make the store null. Keeping an object means the serialisation lines and the in-memory state stay as they are. It also keeps the timesStore comparison valid, so installation times still reach the charts' store.

One edge case matters. If timesStore is the same object as an empty store, nothing is written at all. I accept that, because that product keeps nothing. The SaveInstallFlag(SPWebApplication) overload still needs a look for the same case. I will update the header comment to say that such a product keeps nothing. A test should drive the licence-mode request for the free and pro modes on a hosted site and check that it answers instead of failing.